CanonicalDisposableClass and many sibling wrapper classes do not build: their method and field bodies call into the native runtime through method and field handles that the classes never declare. Every wrapper should compile again and keep calling its native counterpart as before.

In CanonicalDisposableClass the members, such as the Disposed getter (which reads through the native getter rather than the _disposed field), the constructor taking an IDisposable, Dispose, ThrowIfDisposed and SomeMethod, probably refer to static IntPtr handles that do not exist in the class. The same gap appears across the MongoDB serialization interfaces, the JSON token classes and Google.Protobuf's IMessage. The cleanest fix is to declare the missing handles as private static readonly IntPtr fields at the top of each class. Each name has to match its use exactly, for example NativeMethodInfoPtr_Dispose_Protected_Virtual_New_Void_Boolean_0 and NativeFieldInfoPtr__disposableResource.

I am not rewriting call sites to resolve handles inline, because a one-time lookup per class is cheaper. Assignment probably happens in each static constructor, and I still need to confirm that every new field is set there before first use, since readonly does not force that. The struct variant uses Private names for ThrowIfDisposed and Dispose(bool), so those must not be copied from the class. A build plus a smoke call of Dispose and SomeMethod on each wrapper should pin this down.